The local variable in countReservationsOnProduct is called `num`, which says nothing about what it holds: the number of reservations read from the database. Give it a descriptive name so the method reads clearly, without changing its behaviour.

countReservationsOnProduct initialises a local `num` to 0. It opens a connection, runs a reader, and if the reader returns a row it takes the first column with GetInt32(0) into `num`. It then closes the reader and the connection and returns `num`. Any exception is logged through SdlDB.WriteLog and rethrown with the product ID. The generic name hides that this value is the reservation count the method exists to produce. I'm renaming it to `count`, which matches the method name, rather than something longer, because the method is short and the context already says what is being counted.

The variable is local, so only its declaration, the assignment inside the Read branch and the return statement change. No callers or other members are affected. The default of 0 when no row is read stays as it is, as does the exception path. No new test is needed. Existing behaviour, including returning 0 when no row comes back, should simply still hold.